This purchase-product form in QUADEDOR.Alderel still uses the old toolbar button names: Retrieve, PrintPreview, Previous, First, Next, Last and Export. Those names no longer match the ToolButton enum the forms build against. `GlobalClass` may also be ambiguous in this file. The form should build again against the current SOLRIFEN UI library, and its toolbar and click handling should behave the same as before.

The form builds its CommonButtons array from ToolButton values. In ToolStripItemClick it switches on the cast item index: Retrieve calls DataRetrieve, Delete calls DoDelete, and PrintPreview and BillMessage do nothing. Other forms moving to the same library use a different set of names. Retrieve becomes Refresh, PrintPreview becomes Preview, Previous/First/Next/Last become PrevRecord/FirstRecord/NextRecord/LastRecord, and Export becomes ExportToExcel. I'll map each old name to its counterpart so the list stays the same length and order, and each case keeps its body. Add, Save, Cancel, ModifyLog, Delete and BillMessage keep their names.

The sibling forms also alias `GlobalClass` to `QUADEDOR.Global.GlobalClass`. Probably the SOLRIFEN namespaces now expose a type with the same name. I'll add the same alias here instead of fully qualifying each call. Parts of this form I'm not touching may still use renamed members such as ControlEditMode or DateTimeType values, and those need a check. A test should confirm that clicking Refresh still calls DataRetrieve and Delete still calls DoDelete. It should also confirm that the toolbar shows the same buttons in the same order. That order does not matter to the switch, which casts each item index straight to a ToolButton value rather than relying on array position.